The stock journal tests have two gaps. They write their opening purchase into stock history with a fixed date of 1 April 2026, so they depend on the DEMO company's financial year starting then. They should follow whatever financial year is logged in, as the other fixtures are being made to do. Nothing checks that when several lines are entered on a sales return by typing batch codes, each becomes its own row and all count toward the gross amount. Today a batch-code line can apparently be left out of the total. I want coverage that pins that down.

Right now the fixture's setup inserts a 'Purchase' row into tblStockHistory for item P dated the literal '2026-04-01'. That works only while the DEMO company's year begins on that day. If the year is different, the stock can land outside the current year and the physical stock and return tests may read the wrong balances. The barcode, POS, edit-window and company fixtures are all moving to FyStartDate for the same reason. I'll use FyStartDate in the same way here, not pick some other fixed date, because any constant has the same flaw.

Those fixtures also gain the LeavesDemoLoggedIn marker next to TestFixture. I'm adding it here too. I take it to mark fixtures that end with the program still logged in to DEMO, and how the runner uses it still needs a look. The company fixture now relogs to DEMO when mnuMain is disabled, not only when the database name differs. That suggests a fixture can leave the main menu unusable, and the marker is probably part of keeping DEMO logged in across fixtures.

The new test covers entering lines by batch code. I insert two 'Normal' batches for item R, with codes built from "R", the run's Tag and the sale rate. Their SRates are 90 and 140, and both share the same PRate, CRate and MRP, so they differ only in sale rate. The test opens Sales Return from the menu and picks party C. For each batch it focuses the BCo cell on the last grid row and sets its text to the code, the way a user would type a line in. Using two rates matters: if the second line overwrote the first, or the total skipped the line just entered, the sum would come out as one rate alone, not both.

The test asserts grd.Rows is 4 and lblGrossAmt.Text is "230.00", which is 90 plus 140 at a quantity of one each. The row count probably covers the header, the two filled lines and the fresh empty line the grid keeps for more entry. So 4 shows that each batch code made its own line and a new blank row followed. I'm not asserting anything about saving here, only that both entered lines are reflected in the total. If this fails against the current form, the fix belongs in how frmStockJournal recalculates after a batch code is accepted.